On the main menu, the back button (and the back key, via BackHandle) does the wrong thing when the shop is open over the menu, or when nothing is open. It should close an open shop and otherwise step back one panel. It also needs to leave modalWindow reflecting whether a non-menu panel is still showing, so that a later back press from the bare menu can still quit.

Back today always hides currentPanel, shows previousPanel and makes previousPanel current. It never looks at the shop. With the shop open over UIElements, currentPanel is probably still UIElements, so a back press hides the menu and shows whatever previousPanel was, while the shop stays up. If currentPanel is already UIElements and nothing else is open, the same swap still runs and can bring up a stale panel. modalWindow is never touched here; the old comment says only ToUIElements clears it. So after backing out of quick race or settings it stays set. BackHandle probably reads it to decide between stepping back and quitting, and it needs a look to confirm that.

The fix has three parts. An open shop is closed first. The panel swap happens only when currentPanel is not UIElements. Then modalWindow is recomputed from where we end up, rather than tracked by hand in each path. The test should cover three things: closing the shop by back key leaves UIElements active, backing out of quick race restores UIElements, and a further back from the bare menu requests quit.